Paddle purchases in the shop don't survive a relaunch. When a player buys a paddle or selects one as active, the game forgets it on the next start, and every paddle goes back to its default status. Bought and selected paddles should be remembered across launches, the same way coins and the chosen avatar already are, so that coins spent are not lost.

On first launch, PlayerScript's startup saves the starting TotalCoin, the avatar index and "isADSRemoved" through scrDataSaveDevice. On later launches (firstTime == 1) it reads back TotalCoin and PlayerImageIndex. Nothing about PlayerRacketProperties is stored, so each racket's eStatusType falls back to whatever it starts with. The shop is about to buy and activate paddles, and it deducts coins, so losing the status would leave the player short of coins with no paddle to show for them.

I'll store each racket's eStatusType as an int under "PaddleStatus" + index, through a public SavePaddleStatus that the shop calls after every click. I'll also call it on first launch, so the saved values always match the initial statuses, and on later launches cast each value back to PlayerRacket.eStatus. One key per racket keeps this in line with the existing int save calls. If the racket array changes length between versions, later indices would read whatever the store returns for a missing key, which still needs a look. A test should buy and select a paddle, relaunch, and check the Select/Selected/Buy texts and the remaining coins.